The duplicate-name rule for manual distribution lists treats "manual" differently depending on the path. Manual lists are stored with DL_TYPE 0, and UpdateDistributionList's taken-name check looks at type 0 or none. The shared enum, however, still gives Manual the value 2. Create and update should agree, so that a manual list can never end up sharing a name with another list.

The shared enum DistributionListType has Default = 1 and Manual = 2. DL_TYPE 0 is what CreateDistributionList writes for a list given no type. UpdateDistributionList (CMaster.62) runs its taken-name check for lists of type 0 or none, while ValidateCreate runs its check for Manual or none. With Manual at 2, the two paths disagree about which lists count as manual. Code that passes Manual also probably tags lists with a value nothing else treats as manual. I am fixing the enum rather than the update check because 0 is what gets stored. Setting Manual = 0 makes the named value match the data and both checks. I still need to look at anything that compares against Manual, or any existing rows with DL_TYPE 2, before relying on that.

The existing test already shows that creating a list under a taken name fails and adds no row. I am extending it to cover the update path. It creates a second list with a fresh name and the same OBJECT_TYPE and DL_TYPE as the first. It then calls UpdateDistributionList to rename that list to the first one's name. It asserts that the first process detail's errors contain "A distribution list with this name exists already."